In UserData, the comment explaining that pet entries are stored as "owned/count" strings, and that unlocking resets the evolution count, sits inside updateMapUnlock, where it describes nothing. It should sit with the pet unlock code it describes, so readers aren't misled.

Right now updateMapUnlock sets _mapDictionary[mapID] to true, saves the dictionary under USER_MAP, and calls updateSaveData. Between those last two calls sits a comment about pet entries being "owned/count" strings, and about unlocking writing "1/0" so a re-unlocked pet loses its evolution count. None of that applies to maps. It describes updatePetUnlock, which assigns _petDictionary[petID] = "1/0" right below.

I'll move the comment into updatePetUnlock, just above that assignment, and keep its wording as is. Behavior doesn't change, because only a comment moves. No other code needs touching and no test can observe the change. The comment states that re-unlocking resets the count, which is useful to flag. I'm only relocating the note here, not deciding whether that reset is the behavior we want.